The serial-handling code for the telemetry/logging tool is hard to follow because many locals have opaque names. Examples are cc1 in log-file naming, NofLat/NofLng in coordinate formatting, alarm353 for the alarm byte, bvar for the voltage sensor reading, logFiltered for the transfer-time estimate, and temp/temp2/temp3/temp4 in the baud-rate settings sender. Anyone reading or debugging these paths has to reverse-engineer what each value means. Please give these locals names that say what they hold. Nothing the tool does should change: file names, CSV contents, checkbox states, displayed text and bytes sent must all stay the same.

The log download path builds numbered CSV file names by copying filenameOriginal into a local called cc1. It strips the last four characters and appends fileNumber and ".csv". The log-line decoder splits each raw latitude and longitude value into a minutes part (value / 10000) and a remainder (value % 10000). It stores the remainder in NofLat and NofLng and prints it as four digits after a dot. The status handler reads serialArray[35] into alarm353 and tests its low bits with % 2, % 4, % 8 and % 16 to set the PPM, TX-voltage, micro-power and servo-test checkboxes. It also decodes serialArray[20..21] into bvar, where 4093 means "not enabled" and anything else is shown divided by 100 as volts. The log-length handler computes an estimated transfer duration in seconds into logFiltered, then splits it into minutes and seconds.

None of these names describe their contents, and that is the whole problem. cc1 is the file name without its extension. NofLat and NofLng are the fractional digits of the coordinate. alarm353 is unclear, because the byte it holds comes from index 35. bvar is the voltage sensor reading. logFiltered is not filtered at all; it is a number of seconds. I plan to rename them to baseName, latDecimals and lngDecimals, alarm35, voltageSensorVar, and transferSeconds. In the settings sender elsewhere, temp becomes baud, and temp2/temp3/temp4 become thousands, hundreds and tens, which matches the digits they pull out for the modem and telemetry-out baud rates.

I am doing this as a pure rename and not tidying the logic around it at the same time. Examples of such tidying would be replacing the modulo bit tests with masks, pulling the repeated loglines * 32 offsets into a helper, or folding the duplicated baud encoding into one function. Those would be worthwhile, but mixing them in would make it much harder to confirm that behaviour is identical. One naming wrinkle: in the settings sender, baud is reassigned with %= 1000 before the tens digit is taken, so after that line it is no longer the full baud rate. I am keeping that statement exactly as it is and only changing the name, so tens is computed the same way as before.

The main risk is name collisions. Each new name has to be unused in its enclosing scope, or the compiler will reject it or, worse, a nested scope could shadow something. baseName, alarm35, voltageSensorVar, transferSeconds, baud, thousands, hundreds and tens are generic enough that I still need to check the surrounding methods for existing locals or fields with those names. Every use of each old name also has to move with it. bvar appears in both the 4093 check and the volts formatting. alarm353 appears in four separate conditions. Renaming them all together with the IDE's refactoring should avoid leaving one behind.

No other code should need to change, since all of these are method locals. I should still search the project for any remaining references to the old names, in case one was reused in another handler that I have not touched.

A test should show that the output is unchanged. That means the same numbered CSV file names and contents for a recorded log dump, with coordinates still printed with four zero-padded decimals. It means the same checkbox states for each combination of the low four bits of byte 35. It means the same voltage text for 4093 and for an ordinary reading, the same minutes and seconds transfer estimate, and the same three characters sent for each baud setting.